The SetupFile class can still be created without a filename, which leaves its Filename field empty and the object without a file to refer to. Every setup file should know its file from the start. The setup file tests need to keep compiling and passing once that holds.

Today SetupFile has two constructors: a parameterless one that does nothing, leaving Filename as an empty string, and one that takes a filename and stores it. I am removing the parameterless constructor so that every instance carries its filename from creation. Any caller that still writes new SetupFile() will then fail to compile, and two of the hardware tests do exactly that: SetupsAreWrittenAndReadBack and the test that saves, damages and reloads a file. In each one the path the test is about to save to is already computed before the object is built, filename in the first and damaged in the second. Passing that same path into the constructor matches what the test already does with the object.

I keep the explicit path arguments to Save and Load in the tests as they are, so what the tests exercise does not change. The instance used to try loading missing.setups is built earlier and is not touched here; I still need to check how it is constructed. Other call sites across the project probably need the same fix and still need a look.